ScriptProcessing has no way to be built against an observer, and the unmanaged engine state it works on (operations, image list, buffers, series, trackers, dummy image) is never allocated or released. The test suite and the UI need to create it with an observer and run scripts right away. They also need to tear it down afterwards without leaking native memory.

ScriptProcessing keeps its engine state in raw pointers to unmanaged structs: ScriptOperations, ImageItemList, two AverageBuffers, ImageSeries, AccumBuffer, ImageTrackers, and a cv.Mat used as the dummy image. Nothing gives those pointers memory. reset() and processOperation dereference them, and processOperation falls back to dummyImage when there is no previous operation, so they must be valid before the first script runs. The tests already call new ScriptProcessing(this) with an Observer, so I need a constructor that takes the observer and stores it. That constructor then gives every struct its own block through Globals.alloc. alloc uses AllocHGlobal and copies in a zeroed byte array, so each struct starts zeroed. That matters: a zeroed cv.Mat has null data and zero dimensions, so isMatValid fails and Mat_create reallocates on first use. The reset helpers should also see empty state.

For teardown I am adding cleanup(). It calls reset() first so the contents of each struct are freed, then releases each block with Marshal.FreeHGlobal, which pairs with AllocHGlobal. I am not freeing in reset() itself, because reset probably runs between scripts and the blocks need to stay alive. Whether Dispose should route into cleanup still needs a look. A test should check that a freshly constructed instance can run a script, including one whose first operation reads the dummy image, and that cleanup after a run completes without error.